In WaitsForContainers, the local that holds the result of CommitStock() is named inventory. That suggests it counts the player's inventory, when it actually holds the stock that can be committed. The misleading name makes the wood comparison harder to read. Rename it so the comparison reads accurately, with no change in behaviour.

WaitsForContainers builds two ResourceCount values: wide from WideStock(player), and one from CommitStock() that is stored in a local called inventory. For each requirement that has a resource item, it compares the totals by shared name across qualities. It returns true when the wide total is greater than the other total. The comment's example uses "the commit stock", yet the variable says inventory. Whether CommitStock covers more than the player inventory still needs a check. Either way, the name points at the wrong concept and makes the check harder to reason about.

I am renaming the local to committable, and that is the whole change. I am not renaming CommitStock itself, because that would spread the edit to other call sites for little gain. Logic, the null skip and the comparison stay identical, so no test behaviour should shift. Existing tests of the 10-versus-4 wood case should still report waiting.